When the device reports a stored TIME_TRACK value above 65535, the form fails. Assigning that value to the numeric field throws, because the field's maximum is 65535. The field should accept and show any stored value that fits in 32 bits, so that reading the block doesn't break.

When the TIME_TRACK block arrives, the handler stores data[0] in Version_TIME_TRACK and makes label2 and numericUpDown1 visible. The existing comment already admits the problem: numericUpDown1.Maximum is set in InitializeComponent to 65535, so a stored value above that makes the Value setter throw. The cause is the field's range, not the data.

I could clamp or validate before assigning, but that would hide the real stored value, and the user could never set a larger one. Raising Maximum to uint.MaxValue matches a 32-bit stored value, and the decimal Maximum accepts it through the implicit conversion. I'm also updating the comment to say that any stored value now fits. Two things still need a look: how data[0] is typed and converted, and how the Set path sends the value back. If either narrows to 16 bits, large values would be truncated there. A test should load a value above 65535 without an exception and with the value kept intact, and should also cover uint.MaxValue itself.